The telegram direction, parameter-kind and result-condition enums in the shared model have been renamed or moved, so the configurator content code that loads telegrams into the edit model no longer builds against them. It needs to use the current names while keeping the same source/destination and MD/PD behaviour.

When a telegram is loaded into the edit model, this code copies only one side. A telegram whose direction is TelegramDirection.Tx gets its source copied into EditSource, and every other direction gets its destination copied. Then tel.Parameter is compared with Parameters.eMD: a match fills MdParameterContainer, and any other value is treated as PD. The enums have changed shape. Direction now lives in a Directions enum, the MD value is now Parameters.MD_Parameter, and ResultCondition is no longer nested in Container, which also breaks the Inform calls in the com-parameter view model. So these references fail to compile.

This is a rename, not a redesign, so I keep both branches and change only the names. The step that needs care is mapping the old Tx onto Directions.Sink so the source-editing branch is chosen. I want to confirm that the new enum really means this, then update the comment to match. The PD comment still says eMD and probably needs the same fix. A test should pin down that a Sink telegram fills EditSource, a non-Sink telegram fills the destination side, and MD_Parameter alone selects the MD container.